When two nodes that are exchanging a document leave the system at the same moment, for example a downloader and its seller, both can hang forever, and the simulation stalls with them. Each leaving node is waiting on the other. Leaving must always complete, however many partners disconnect together, and partners must still be told about the leave. The download list is also read and changed by the node's own thread while partners may be removing entries from it. Those accesses should be consistent with how partners touch the list, so entries are not lost or corrupted.

When a connected node draws above 0.95 in its periodic connection step, it calls Disconnect(). Then, holding lock(this), it clears connected and timer and walks downloadList and uploadList. For each entry it reports the partner pair to sHistory through a delegate and waits on EndInvoke. It then looks up the partner with theProgram.getNode and calls RefreshUploadList or RefreshDownloadListItem on it. Each partner removes its matching entry under its own lock. So a node holds its own monitor while it asks for a partner's monitor.

That is a classic lock-order inversion. Suppose a downloader A and its seller B both decide to leave at once. A holds lock(A) and calls into B, which wants lock(B). B holds lock(B) and calls into A, which wants lock(A). Neither can make progress. Nothing orders the two locks, and with many nodes and random departures the pairing is bound to happen eventually.

I will take copies of both lists with ToArray while holding lock(this), and set connected and timer in that same locked block. After that I release the lock, then notify sHistory and each partner from the copies. At the end I take the lock again to clear uploadList and downloadList. The privateHistory clear keeps its own lock as before. The other fix the code hints at is acquiring both monitors in a fixed order, say by node id. That breaks down here because one walk touches many partners, and the callee takes its own lock inside code I would have to restructure. Never holding my own lock while calling into another node is simpler and removes the cycle entirely. One thing needs care with the copy: a partner may already have dropped its side, or removed its entry from my list, while I am notifying from a stale array. I should check that RefreshUploadList and RefreshDownloadListItem tolerate an entry that is already gone. I also still need to check whether anything can add to these lists between the copy and the clear, and what happens to such an entry.

Once partners mutate my downloadList under my lock, my own thread has to use the same lock whenever it reads or writes that list. Today RefreshDownloadList calls downloadList.Find and later downloadList.Remove without a lock. The code that adds a new DocList to downloadList does the same, and so does the foreach in DocInDownloadList. Those all become locked, with the return inside the locked loop in DocInDownloadList. The Find and Remove are separate short critical sections. I do not want to hold the lock across the work between them, since that work may call out to other nodes too. The Abort path walks both lists while calling only sHistory, not other nodes, so wrapping that walk in lock(this) keeps enumeration consistent without adding a cross-node wait.

The existing comment claims the lists are walked under this node's lock while partners take their own. That describes the deadlock and needs rewording. The new comment should say the lists are copied under the lock and partners are told outside it, and why. A short note in RefreshDownloadList should also explain why its accesses are now locked.

A test should make the race deterministic. I would set up two nodes from an idle program, give the downloader a downloadList entry for a document held by the seller, and give the seller the matching uploadList entry. Then I replace Program.r with a Random whose NextDouble always returns 0.99, mark both nodes connected, and run PeriodicConnection for each on its own thread. To force both threads past their locked section before either reaches its partner, the test can hold the lock on the program's node list while starting them. getNode probably locks that list, so each thread should park in WaitSleepJoin. Releasing that lock lets both proceed together, and both threads must join within a generous timeout. Before the fix, that join should fail.